After the item strip is built, it never settles on a cell. It stays wherever scrolling leaves it. Once the strip stops moving and the pointer is off the UI, it should snap to the nearest cell. Snapping must not happen while the user is pointing at it or while it still has velocity.

In DynamicScrollViewContent, the build path resets the SelectionController on the content with DefaultSetting(itemAmount) and then returns. Nothing starts the snapping logic. The ChangeSnapElement coroutine is probably already written to wait until the ScrollRect is still and the pointer has left the UI, then move the content to the nearest cell, but no caller ever starts it. I will start it right after DefaultSetting, at the end of the build. There it runs against the final item count and a freshly built strip, so it does not need to be kicked off from every scroll event. RemovePreviousList tears the strip down, so whether the coroutine behaves sensibly on an empty content still needs a look.

The test should pin down both gating conditions and the result. It opens gameplay and lets a few frames pass, then places the content at x -770 and moves the mouse over the strip, and the position must stay at -770. Next it sets a nonzero velocity and moves the mouse off, and the position must still be -770. Finally it zeroes the velocity and runs one frame, and the content must sit at -760. I will also make the shared test teardown delete the gallery directory so runs stay isolated.